Enemies ignore stimuli that triggers broadcast. A sound played near an idle enemy never makes it react, because the AI manager is not populated when a level starts. Enemies in range that can sense that stimulus type should play their reaction once, then return to idle.

Today `AiManager.Init` collects the `IStimulusAgent` actors from `Level.instance.actors`. It then fills `minTimeBetweenStates` and `lastTimeStateUsed` with one entry per `CharState` using `Dictionary.Add`. As its own comment says, a second call throws on the existing keys. To get reactions working, `Level` will call `Init` at start whenever an `AiManager` instance exists. `Enemy` becomes a stimulus agent, and `ReactionComponent` has to build a real `Reaction`. Once `Init` is called from level start, any repeat call with the same instance would probably throw and break the level start. So I am switching those two tables to indexer assignment, which makes rebuilding them harmless and resets them to the defaults.

I am not deduplicating the actor loop in the same step. A repeat call still registers agents twice, and the comment will say so plainly. I still need to check that nothing else calls `Init`. A test should pin down the full path: an enemy out of range, one with the wrong stimulus type, and one in range. The trigger broadcasts once, and only the in-range enemy reacts, exactly once, then returns to its idle clip and goal with no errors logged.